The host profile code still pulls in the Raw and Socket symbology namespaces, and it reaches the connect-pro "None" type through a member of ConnectProEnterprise. This couples profiles to types they should not depend on. Profiles should use the shared connect-pro type enumeration directly, and the stale dependencies should go.

The lookup that returns a ConnectProlist entry by index checks three things. The index must be non-negative and below Count, and the entry's Type must not be ConnectProEnterprise.ConnectProTypes.None. Any failure gives null, so callers never receive a None entry. The comparison names the enum through ConnectProEnterprise, which ties this file to that class. I am moving the enum to a standalone ConnectProType, so the None check has to reference ConnectProType.None. The bounds and the null-return behaviour stay exactly as they are. In the same pass I am dropping the Symbology_Shared.Raw and Symbology_Shared.Socket usings, which this file probably no longer needs. The ExtendXmlType attribute in RalveLix is also going away.

Other places that still write ConnectProEnterprise.ConnectProTypes need a look so everything compiles against the new name. Since profiles are XML-serialized, I should also check that the stored enum values keep the same names. A test should confirm that a None entry, a negative index and an index equal to Count all return null, and that a valid entry comes back.